When a build tool is active, each currency display appends the tool's first cost entry in red. Today every currency display shows that number, even when the cost is paid in a different currency. The player then sees a price on the wrong resource. Only the currency that actually pays the cost should show it.

Right now, when the tool is set, UIMoneyListener reads the first cost entry of a RoadBuilder's Road or a BuildingBuilder's BuildingInfo. It takes that entry's Quantity as the price whenever the Cost array is non-empty, and it never checks which item the entry is for. Every listener shows the same number, whatever currency it stands for. The fix is to also require that Cost[0].Item matches this listener's _item. If it doesn't match, price stays zero and the display stays plain text.

I am keeping the "first entry only" rule and not adding up or searching through all entries for this currency. The summary comment already defines the display as the first cost entry, and widening it would change behaviour beyond the bug. The summary and inline comments need updating to say the entry must be in this currency. A test should check that a tool whose first cost is currency A shows red text only on A's listener. It should also check that an empty Cost array, or a different currency, leaves plain text.